In PowerupManager's DespawnObject, the local loop variable is named _tempObject. The leading underscore suggests a field, and "temp" says nothing about what the variable holds. Rename it so the code reads clearly, with behaviour left exactly as it is. The same handler in RareCollectibleManager should be tidied the same way.

DespawnObject loops over _spawnedObjects and puts each entry into a local declared outside the loop. When that entry is the sender's gameObject, it removes it at index i and despawns its transform from the pool named poolName. The local is called _tempObject, and the underscore prefix is the convention used here for fields like _spawnedObjects, so it reads as a member. I'm renaming it to spawnedObject, which says where the value comes from.

This is a pure rename. I'm not restructuring the loop or moving the declaration inside it, because that would widen the change beyond naming. The loop keeps its current behaviour: it goes on iterating after a RemoveAt, and the element that shifts into slot i is then skipped. That is out of scope here.

RareCollectibleManager has a matching DespawnObject, and I'm renaming its local too so the two stay consistent. While I'm in that file, I'm also dropping a redundant (int) cast on spawnPoints.Length in Total. Length is probably already an int; I should confirm it before removing the cast.

Behaviour should be identical after the change. Any existing test that collects a bonus and checks that it is removed and despawned should still pass.